Test method names across the suite carry "J" prefixes such as J24_ and J25_. These numbers mean nothing to a reader, clutter test output, and some repeat (two J13_ and two J14_ tests). Each test should be named only by the behaviour it checks.

In EngineJobsTests the two facts are named J24_MaterialFactoryCachesOneMaterialPerShaderAndDisposeDestroysThem and J25_ArrowKeysDriveTheWheelAndItsMotionAmountReachesTheMaterial. The part after the prefix already describes the behaviour. The number says nothing about what the test checks. The same pattern runs through the menu, upgrade and stage test classes, and there the numbering already collides: two J13_ tests and two J14_ tests. A prefix that cannot stay unique is no use for ordering or lookup. Renumbering would only postpone the same drift, so I drop the prefix and keep the descriptive remainder.

Only the method names change. The bodies, the [Fact] attributes and the Fresh base class stay as they are. xUnit finds tests by attribute, not by name. The stripped names have to stay unique within each class, and they do, because the duplicated numbers sat in front of different descriptions. I still need to check whether any CI filter, script or doc refers to the old J-prefixed names. No new test is needed, since this is a pure rename.